HR_PY.VerifyAndRoundingWT has no unit test. Add one that pins its current rounding behaviour. The case: a wage type with a fractional rate and a stale amount should come out with the rate rounded down and the amount rebuilt from number times rate. Without such a test, payroll valuation results can change without anyone noticing.

This test class already covers HR_PY.SolreraRound with a theory over amount, decimals and direction. VerifyAndRoundingWT, which probably uses that rounding on wage type lists, has no coverage. As I understand it, it takes the list by ref, rounds each wage type's Rate, and recomputes Amount from Number and the rounded Rate. I still need to confirm this against the method body before I trust the expected values. The test needs a case where both parts of that behaviour show. A rate of 1500.75 should drop to 1500. An amount set to 1 does not match number times rate, so it must be replaced. A number of 2.5 gives 3750 only if Amount is rebuilt from the rounded rate; the unrounded rate would give 3751.875.

I am building the WageType by hand rather than loading it from the database. That keeps this a plain xUnit fact next to the SolreraRound tests, while the valuation steps are covered by the separate database-backed tests. Because the test builds a List, I need a System.Collections.Generic import. The test pins two things: the rounded Rate and the rebuilt Amount.